Tapping the Facebook share button more than once stacks up duplicate share-completion handlers. Later posts then report completion several times, and each login attempt without a session schedules Post again. The result is repeated posts and callbacks. Repeated taps should leave exactly one registration of each handler.

Right now Post checks FacebookAndroid.isSessionValid(). If the session is valid, it unhooks itself from sessionOpenedEvent. It then adds shareDialogSucceededE and dialogCompletedWithUrl every time it runs. The existing comment already notes that only the success handler removes itself, so the URL handler piles up with each tap. The no-session branch requests login and adds Post to sessionOpenedEvent without checking, so tapping twice before login finishes makes Post run twice when the session opens.

The simplest fix that matches the event style already used here is to subtract each delegate right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first call behaves as it does today and later calls just replace the registration. Tracking a boolean for "subscribed" would be an alternative, but it could get out of sync when a handler unhooks itself. A test should tap twice, with and without a session, and check that each callback fires once per post.